In the marital status step of a new return, choosing a married status should enable the spouse box and show stored spouse data without changing the chosen status. Today the reload resets the selection. Also, switching back to an unmarried status should untick "create linked return", not just disable it.

When a married status is picked on a new return and _createLinkedReturn is unticked, the handler enables _spouseInfoBox and then calls PageEnter() so the spouse controls show what the engine stores. PageEnter reloads every control on the page from the engine, probably including _maritalStatusList, so the user's fresh choice is overwritten by the stored value. The box enabling may also be undone, because PageEnter likely sets it from that stored status. Changing what PageEnter does could affect other entry paths, so I keep it as is. Instead I save IndexOfSelectedItem first, reselect that index afterwards, and enable the spouse box again before ValidatePartnerLinkedPage runs.

The unmarried branch sets _createLinkedReturn.Enabled = false twice. The second line was clearly meant to clear the checkbox. I make it set State to NSCellStateValue.Off, so a disabled, still-ticked linked return cannot remain.

A test should check two cases. After choosing married, the list keeps that choice and the spouse box stays enabled. After switching back, the checkbox is both disabled and off.